Our activities look up layouts and views by hard-coded integer IDs (such as 2130903042 and 2131034112) instead of by resource name. These numbers are assigned at build time and can shift whenever a layout or view is added, removed or renamed, which would wire screens to the wrong views or crash them. The activities should refer to their layouts and views by name, so lookups stay correct across resource changes and the code is readable.

This activity calls SetContentView with 2130903042 and FindViewById with 2131034112 and 2131034115 through 2131034118 to get the WebView and the four bottom-bar ImageViews (home, indent, recover, my). These literal values are what the build currently happens to generate, so any change to the resources can silently point them at a different layout or view. I will replace each literal with the matching generated constant: Resource.Layout.information for the layout, Resource.Id.webSmall for the WebView, and Resource.Id.imageView3 to imageView6 for the buttons. I am keeping these as direct constant lookups rather than adding a mapping helper, because the generated constants are the standard way to do it and the change stays mechanical.

The same bottom-bar IDs appear in the GiftExchange and Index activities, and another activity also uses 2130903042 for information, so all of them get converted together with the same names. Otherwise the project would use both styles and the literals could drift. A smoke test should open each screen and confirm the WebView and the four nav ImageViews are not null and that their click handlers fire.